The accounts-screen GUI test sets up the "Simulated Data Feed" connection inline: it drops an old one, waits, then connects afresh. A new order-entry panel test needs the same setup. That setup should live in one place, so both tests connect the simulator the same way and fail clearly if it never comes up.

Right now this test fetches any existing "Simulated Data Feed" connection with GetConnectionByName. If one exists, it calls Disconnect and asserts, through Ui.Until, that the connection has gone. Then it builds SimulatorOptions with that name and calls Connection.Connect. It never waits for the connection itself. It only waits until Sim101 shows up in the grid's Account column. The order-entry panel test needs the same fresh connect, because the panel is opened first and has to see the accounts arrive. Copying those lines again would be poor.

I'll move the sequence into a Ui.ConnectSimulator helper that returns the Connection. Ui has no xunit dependency in its current imports, so the helper throws TimeoutException instead of asserting. It also waits until the status is Connected and Sim101 is in connection.Accounts. That gives each caller a usable account right away. In this test I keep the grid-column wait, since that wait is what checks that the screen updates. Then I look up the account the same way as before.